Skill IDs in the battle skill bar have to be cast by hand whenever a skill record's id is copied into the local skill ID slots. The numeric type should be consistent from skill config data through to the battle UI, so IDs pass through unchanged with no narrowing conversions.

Right now the battle module fills `skillId` from `SysSkillBaseVo.id` with an explicit `(int)` cast in two places. One is the per-button loop, which writes at `skillIndex + 1` because slot 0 is reserved for the normal attack. The other is the normal-attack branch, which divides `normalAttackId` by 10 when it is at least 100000 before looking up the record. The cast exists because the record's id and the `skillId` array probably do not share a type. That hides any mismatch and could silently change a value if the id's range ever exceeds `int`.

I am aligning the type of the id field on the skill config record elsewhere, so both casts become redundant and I drop them rather than leave misleading conversions. Other readers of `SysSkillBaseVo.id` probably also cast, and they still need a look. A test should check that both slot 0 and the offset button slots hold exactly the configured ids.